The material card code is hard to read and search. The tap handler on each material thumbnail is misspelled as "ClikOnMe". The card component has a leftover procedural-material field that nothing uses. The purchase path computes a group name it never reads. The marker refresh loop calls each card "parent", which is confusing. Neighbouring card-manager and card scripts have the same kind of typos and dead locals. I want these cleaned up so the code reads clearly, with no change at all to how tapping, applying or buying a material behaves.

Right now SubstanceItem exposes its tap handler as ClikOnMe. SubstanceCardsManager calls it when a non-scroll tap ends on the same "ThumbTexture" it started on. The handler also calls itself after a purchase, so the now-purchased id takes the apply branch. After that it walks every sibling under transform.parent.parent, skipping "COLLIDER". It turns on the first child's MeshRenderer of the card whose material id matches the shoe's current part material, and turns it off on the others. The loop variable for those cards is named "parent", although each one is a card. The class also declares a private currentProcedularMaterial that is never assigned or read. The purchase branch builds a groupname string from ReturnMaterial(...).groupName and then never uses it.

I'll rename the method to ClickOnMe and update both call sites: the recursive one and the one in SubstanceCardsManager. The bigger risk is a caller I can't catch by compiling. A Unity Button OnClick or a SendMessage that names the method as a string would fail silently after the rename. I still need to check scenes and prefabs for references to "ClikOnMe" before I consider this done. I'm renaming rather than adding a forwarding alias, because a second name would keep the typo alive. In the loop I'll rename "parent" to "card" and "tmp" to "cardItem", and use transform directly instead of gameObject.transform. The Find/GetChild logic stays exactly as it is.

I'll drop the groupname line. That assumes ReturnMaterial and currentMaterialName are plain lookups with no side effects, which is probably true since the same call already appears in the marker loop, but I should confirm it. The unused field can go because it is private and not serialized. While I'm here I'll tidy the nearby files the same way. In SubstanceCardsManager I'll rename the "Corutine" coroutine, remove the unused camera lookup and drop redundant float casts. In SubstanceCard I'll fix the "Sript" field name, remove the unused "old" local and the redundant null reset, call StartCoroutine on loadItem directly, and split on a char literal.

A test should pin down that behaviour is unchanged. A tap on an owned or free card applies the material and marks only that card. The purchase flow applies the material after the id is recorded. Exactly one sibling card shows the marker afterwards, and the COLLIDER child is still skipped.